Calendar and folder migration for a mailbox stops or misbehaves on imperfect data. A StartDate not written as year-month-day ends the whole calendar pass. One failing calendar entry makes every later entry in that pass get skipped. A mailbox with no ($Meetings) view fails at the logging step. Notes document handles leak at the end of iteration and when a document fails, and one folder wrapper is released twice. Folder exclusion also matches folders whose names merely contain the excluded text. Migration should skip or default only the bad item, release each handle once, and exclude only real subfolders.

Right after `GetView("($Meetings)")` the code logs `_CalendarView.Name` and `AllEntries.Count` with no null check. A database without that view therefore throws before "After View read" is ever logged. I only need to guard those two debug lines. Whatever the later code does with a null view, it should reach that point instead of dying in a log statement.

In the calendar crawl, the StartDate fallback splits the text on '-' and builds a `DateTime` from the three parts. Any other shape throws, and the comment admits that the outer catch then ends the whole collection loop. I want the damage limited to that one document, so I will put the parse inside its own try and set `calendarDate` to `DateTime.MinValue` on failure. I still need to check how later code treats MinValue, because it is probably compared against a cutoff, and I need to know whether such entries end up included or filtered out. The ID loop that follows has the same problem. A throw from `GetDocumentByID` or `addCalendarTableData` abandons every remaining ID. Giving each iteration its own try, which logs the message under a "[Calendar For Loop]" tag and then the stack trace, means only that ID is skipped and `TotalEntriesMigrated` counts only real successes. The release check that follows the try still runs. If `GetDocumentByID` itself throws, `_DocCalendar` keeps whatever value it held before. That is probably null if the earlier release also clears it, and I should confirm this.

The handle leaks come from how the iterators work. The calendar crawl saves `TobeReleased`, advances with `GetNextDocument`, and breaks on null before releasing. The comment says the last reference is "still live in _DocCalendar", but by then `_DocCalendar` has already become null, so the final document is never released. The fix is to release first and check for null afterward. The folder crawl has the same shape. It breaks on null without releasing. I will release inside the null branch before the break and leave `crawlingFolderDoc` counted as it is. In the per-document folder handling, a throw skips the release that sits in the try block, and the comment's promise that it is "released after the folder is finished" does not hold for a handle that has been overwritten. So the catch releases `_FolderDoc` and sets it to null. Both comments should be updated to describe the new behaviour.

At folder cleanup the code releases `objFolder` and then `obj`. The comment itself notes that these are the same RCW after the `as` cast, so the wrapper's count drops twice. Releasing once is correct. I am dropping the second call rather than the first because `objFolder` is the typed reference the surrounding code uses, and it is set to null right afterward.

`checkChildOfExcludeFolder` calls `Contains(strExclude)` on the upper-cased path. That means excluding "ARCHIVE" also excludes "OLDARCHIVES" or "MYARCHIVE\X". If I wrap both the path and the entry in backslashes, the entry must match whole segments. It still catches the folder itself and all its subfolders. This assumes Notes folder paths use '\' as the separator and that entries are already upper-cased, as the existing comparison already assumed. An entry stored with a leading or trailing backslash would stop matching, and the callers that build `p_arrExcludedFolders` deserve a look for that.

A test should cover these cases. A StartDate such as "03/09/2014" should leave `calendarDate` at MinValue while the remaining documents are still processed. A fault thrown for one ID should still let every later ID migrate. A database with no ($Meetings) view should not throw at logging. For exclusions, "ARCHIVE" should match "ARCHIVE" and "ARCHIVE\2014" but not "MYARCHIVE" or "ARCHIVES\X". Release counts for the last document in each crawl, and for a failing folder document, should each be exactly one.